When a reminder is turned off, its alarm stays registered with the phone. It keeps firing, and after a reboot it is still there. Cancelling alarms should clear every reminder's alarm, including disabled ones, so a disabled reminder stops ringing.

Right now cancelAlarms loads the reminder list from sqlite_ReminderController and only builds and cancels a PendingIntent for reminders whose isEnabled is true. A reminder that had an alarm scheduled and was disabled afterward gets skipped, so AlarmManager keeps that alarm. The comment above the method even describes this gap. Checking the flag makes sense when scheduling, but not when cancelling. Cancelling a PendingIntent that was never set does no harm, so I can drop the condition and cancel for every reminder. I keep createPendingIntent as it is, since the cancel has to match the intent the alarm was originally set with. I also update the comment so it states the new behaviour.

A test should add a reminder, disable it through UpdateReminder, run the boot path, and then assert that Phone.Alarms is empty. That pins down that a disabled reminder leaves no alarm behind. I still need to check that the boot path calls cancelAlarms before rescheduling, and that rescheduling skips disabled reminders.